The stats window's summary row shows "your rounds" and "net" right beside "counted as you". These repeat figures that already appear elsewhere in the window and crowd the header. The header should show only who counts as you, so it stays short and readable.

Right now the header of StatsWindow calls BjUi.DrawStat for "counted as you". Then it adds two more stats on the same line, spaced 24f apart. The first is "your rounds", which is stats.MyRounds.Count. The second is "net", which is the sum of round.Net over MyRounds, shown as signed gil and colored Positive or Negative. The header gets wide, and the names string can be long, either a joined list or the "nobody yet" hint, so the extra stats get pushed along. I'll drop both extra stats and the local net sum, and leave "counted as you" on its own line before the spacing. The empty-rounds branch still handles the zero-round case. I shouldn't try tweaking the spacing or wrapping instead, because the point is to declutter.

I need to check that Signed and the CultureInfo import are still used somewhere in the file. I also need to confirm that the rounds count and net totals really do appear elsewhere in the window. If they don't, the user loses that information. The parser test cases that were dropped with this change are a separate matter. There's no UI test to pin here.